Power-up pickups dropped by blocks need to rest on blocks and the ground and be touched by players. For that they need a collision category of their own, and right now every category is wired to a fixed slot. The whole collision layout has to move up by one slot without changing who collides with whom. The punching enemy must still go through other enemies while charging, punch blocks and players, and ignore its usual ray-ignored fixtures. Grenade damage should also be looked up under one consistent weapon name everywhere.

This enemy sets its collision filter from two constants, _COLLCAT and _COLLWITH. It also branches on raw category bits in three places: the collision callback, punchHitRayTest, and the loop over fixturesPunched. While charging, a hit on a Cat2 fixture is treated as another enemy. It checks for a Squibblet in UserData and otherwise refuses the contact. A hit on Cat0 or Cat1, meaning blocks and avatars, triggers Punch if punchTimer has run out. When not charging, Cat2 contacts are checked for another Smasher. The punch ray skips Cat6 fixtures by returning -1. The damage loop casts Cat0 fixtures to Block, applying damage and a facing-dependent force, and casts Cat1 fixtures to Avatar.

The new pickups take Cat5 and collide with Cat1, Cat2 and Cat9. That only works if blocks, avatars and the ground move to those slots. So I'm remapping every category up by one: old Cat0 becomes Cat1, old Cat1 becomes Cat2, and so on. Doing it as a uniform shift keeps every existing relationship intact. The other option is to pack the pickup into some unused slot and leave everything else alone. I'm not doing that, because the layout stays easier to reason about if all the files follow one rule. The player-side file already follows it: its own category goes from Cat3 to Cat4, and its _COLLWITH and onGroundRayTest move from Cat0/Cat1/Cat8 to Cat1/Cat2/Cat9.

The risk is in how literal this has to be. Every hard-coded category in this file has to move together, and so do the mask constants. If one comparison is missed, the code fails quietly. An avatar check left on Cat1 would start casting blocks to Avatar. A charging check left on Cat2 would start treating avatars as enemies. The pass-through rule matters here: returning false for enemy contacts while charging depends on the Cat3 test matching exactly the set of fixtures that _COLLCAT now advertises. The Cat7 ignore in the ray test must line up with whatever uses the new Cat7. I'll grep the remaining files for any raw Category literal that hasn't been shifted. Any file that still uses the old numbering would now collide with the wrong thing.

The second change is naming. Explosion damage was indexed under different weapon enum members in different places: GRENADES here, JFLAK in the base class, GRENADEEXPLOSION in the grenade and enemy code. I'm folding these into a single Weapon.GRENADE, so TakeExplosionDamage here indexes weaponDamage with that. The override still records player damage through NotePlayerDamage before calling the base, and that order stays as it is. I still need to check that every weaponDamage array has an entry at GRENADE's index. Folding members probably changes the enum's numeric values. The pickup's draw code also casts weaponGive straight to a texture index, so enum order matters there too.

Edge cases: Punch is still gated on punchTimer, and the force still mirrors X when facing left, so nothing changes for blocks and avatars beyond the bit they are matched on. Because the pickup's _COLLWITH doesn't include this enemy's category, a charge should pass straight through pickups.

A test should confirm two things about this enemy while charging. Hitting a block or an avatar fires Punch, and hitting another enemy returns false. The punch should damage and push a block, and damage an avatar. The ray should still skip Cat7 fixtures. A pickup should land on a block and on the ground and register contact with a player. Grenade damage dealt to this enemy should equal the GRENADE table entry.